The LMS080F010 form still uses constant names from the shared clsConst class that now appear to have been reorganised. It refers to the copy-source option for the management-item definition combo and to the "free text" value for the two division text flags. Other screens and batch classes are being moved to the current enum names, and this form should follow so the project compiles again. The copy-source combo and both division-flag queries must keep behaving exactly as before.

Today the form does two things with clsConst values. In its setup code it fills m_dtCopySource by calling getMngDefMstGetFrom with the MTM member of Enum_MngDefMstGetFrom, then binds cmb023LMS080F010 to that table. In two query routines it binds @DIV1TEXT_FLG and @DIV2TEXT_FLG as NVarChar and fills both with CStr(clsConst.Enum_DivTextFlg.Free) before calling execQueryDa. The sibling form LMS070F010 is moving the same getMngDefMstGetFrom call from its old member to Enum_MngDefMstGetFrom.Dept. Other classes are also moving to different enum members, such as the log level, transaction mode and lend-item constants. So the old names in clsConst have probably been renamed or merged, and this file still points at them.

I will point the copy-source call at Enum_MngDefMstGetFrom.Dept, as LMS070F010 does. In both query routines I will feed the flags from clsConst.Enum_DivType_Flg.Txt_Type. I am keeping the enum-plus-CStr pattern and not writing literal values. Literals would hide the meaning and break again the next time the constants move. Because the query takes CStr of the member, what matters is the member's underlying number. That number has to be the one the old Free member had, or the queries will quietly match different rows. I still need to check clsConst to confirm this, and likewise that Dept gives the same copy-source table that MTM did. The same search should find any other leftover uses of Enum_DivTextFlg or the MTM member elsewhere in the project.

A test should open the form and check that cmb023LMS080F010 lists the same copy sources as before. If there is only one source, the test should check how the combo behaves with it. For both query routines, the test should check that the value bound to @DIV1TEXT_FLG and @DIV2TEXT_FLG is the same as before and that the rows returned do not change.